Units that use an item walk onto the item's own cell, while a unit the item holds is parked on the cell in front of it. It should be the other way round: units approach from the cell the item faces, and a held unit sits on the item's own cell.

Right now in ActorContext, GetPosition returns (X, Y), the item's own cell, and GetHoldPosition returns the cell one step along the facing ajh, using FacingX and FacingY. So a unit walking up to use the item ends up standing on it, and a unit it holds is parked in front of it. The two points are simply swapped. I will swap the bodies rather than change every StateBehavior call site, because the method names already describe the intended roles. GetTarget, the cell behind the item, stays untouched.

The class summary needs to say which method gives which cell, so the mix-up does not return. I am also rewording the SetTimer comment to say only that it stores the delay in Timer. Whatever counts that delay down is elsewhere, and I should not promise timing here. The StateBehavior callers probably still need a look in case any of them worked around the old swap. A test should use a known ajh and check that GetPosition returns (X+FacingX[ajh], Y+FacingY[ajh]) and GetHoldPosition returns (X, Y).